The snapshot capture code, along with several behaviours, AI and UI classes, computes local values that nothing ever reads. The result is compiler warnings and misleading code. Clean these dead locals out so that warnings point at real problems, with gameplay and rendering behaviour unchanged.

In the snapshot routine, after camera.Render(), the code reads _snapshotWidget.RootRect. It takes the rect and the anchoredPosition, halves the width and height, and builds widgetMinPoint scaled by the parent canvas scaleFactor. None of that feeds the texture copy, which works from GetPixelDimensionsForCameraSize(takenWithSize). The widget-based crop was probably dropped at some point and these lines were left behind. The same pattern shows up elsewhere: an unused offset from renderSize, currentVelocity in the bubble mover, customerAnimation and the bone translation values, tooltip width and screenPosition, collider and cellSize, an empty Update that only casts, and the unused collectible results and origin.

I'm removing these locals rather than suppressing the warnings, because keeping them suggests the widget position matters to the snapshot when it doesn't. The one thing to check is side effects in the right-hand expressions. The property reads and GetComponent calls look harmless. The CreateCollectible call must keep running, so I drop only its assignment and keep the call itself. Nothing new needs testing. An existing snapshot or capture check should still produce the same image dimensions and content.